The score label behavior still uses throwaway local names in two places. The hidden depth-index property is set up through a variable called `prop2`, and the value parsed for the "Depth Index" property is held in `newVal`. Neither name says what the value is, and both sit in code that clamps the depth and shifts background labels. That makes the depth handling harder to read than it needs to be. The local names should describe what they hold, in line with the naming cleanup under way across the other label and button behaviors. Behavior must not change: the same clamping, offset and sorting order.

In the setup code, the score label builds a Text property for "Depth Index" with a default of 50. It hides it from the inspector and registers it, and the variable holding it is `prop2`. In the property-change handler, the "Depth Index" case parses the property value into an int called `newVal`. It clamps that to 0..100. If the attached `KBaseBehavior` reports a "Layer" of "Background", it subtracts 1000, then assigns the result to `textMeshPro.sortingOrder`. The logic is fine. The problem is only that `prop2` and `newVal` are opaque in exactly the spot where readers need to follow the depth math.

I'll rename them to `depthIndexProperty` and `depthIndex`. The second name also matches what the timer label's handler already uses for the same clamp-and-offset sequence, so the two read alike. The alternative the surrounding code suggests is pulling the shared clamp/background-offset logic into a common helper, since the label, timer label and score label all repeat it. That is a structural refactor with wider reach, though. This pass is a naming cleanup across several behaviors, so I'm keeping it to local renames and leaving the structure untouched. The existing comments about clamping and the -1000 background offset stay as they are.

Nothing outside the method scope refers to these locals, so no other code needs to follow. The property keys "Depth Index" and "SetDepthIndex" and the localisation keys stay exactly the same, which keeps saved data and the action lists working. I do need to make sure every use of the old local is renamed, or the file won't compile. A test should still pin down the existing behavior through the rename:
- A depth of 150 sorts at 100.
- A depth of -5 sorts at 0.
- A background label at 50 sorts at -950.